Two UI callbacks in the Mac sync window put a value into a temporary local and use it only once: the update-description handler and the status-dot animation. The extra locals make the code harder to read. Remove them without changing what the labels show.

In the UpdateDescriptionMarkup handler, `msg` is read from RESOURCES_SYNCAPP.SYNCAPP_MAIN_UPDATE_DESCRIPTION before the null check on DescriptionLabel. After the check it is copied straight into `text`. That copy is only a second name for the same value. Reading the resource directly into `text`, after the null check, also skips the lookup when the label is missing. That is probably harmless either way, since a resource read should have no side effects. The environment-tag branch and the rest of the handler keep working on `text` exactly as before.

In the animation tick, `textMsg` is built from SourceStatusText plus AnimationCounter dots and then assigned at once to SyncStatusLabel.StringValue. I assign the expression directly. The counter increment and the reset when it goes above 3 stay as they are. Behaviour is unchanged, so there is nothing new for a test to assert. A manual check of the description text and the cycling dots is enough.